The AvaSelectionMode values used across our grids overlap and are inconsistently named. CellSelect, Cellselect, FullRowSelect, Rowselect, Single, Range and None all appear in designer files. This makes grid behaviour hard to predict and hard to review. Each grid should declare its selection behaviour with one clear vocabulary: single, multiple, or no selection.

In this designer file, both dataGridViewPercentage and dataGridViewAkzPercentage set SelectionMode to AvaSelectionMode.CellSelect. Across the project the same enum is used with many near-duplicate names. Some differ only in casing, like Cellselect and Rowselect. Others are flags combined with MultipleRows. These mostly describe what gets highlighted rather than how many items the user may pick. I'm collapsing the enum to SingleSelection, MultiSelection and NoSelection, so every assignment has to move. Here both grids become SingleSelection. Range maps to MultiSelection, and None maps to NoSelection. The code-side flag combination in ZusammenstellungControlRechnung becomes SingleSelection | MultiSelection. I still need to check that the enum stays a flags type so that combination compiles and means something.

The risk is behavioural. A grid that was CellSelect or FullRowSelect may now highlight differently, depending on how the LanbeVio grid maps SingleSelection to the underlying DataGridView mode. That mapping needs a look. Any code reading SelectedIndex or selected cells in these percentage grids should be checked too. Every remaining reference to the old names must go, or the build breaks. A test should pin down that SingleSelection allows exactly one selected item and that NoSelection allows none.